PropertyPageHeader repeats what NoteControl already does: it has its own image property, text-change repaint, and the same image-then-wrapped-text painting. The only differences are a wider gap after the image and a few pixels kept free under the text. The header should reuse the note's drawing so fixes happen in one place, while looking exactly as it does today.

NoteControl draws its Image at the top-left and, if there is one, starts the text at the image width plus a hard-coded 4 pixels. The text rectangle uses the full control height. PropertyPageHeader has an almost identical OnPaint, but it uses 8 pixels after the image and takes 3 pixels off the height so the text stays clear of the two separator lines it draws along the bottom. I want the header to derive from NoteControl and keep only the separator drawing. To allow that, the two numbers have to become protected fields that a subclass can set. I'll keep the gap at 4 and the bottom margin at 0 by default so existing notes render as before.

I prefer fields set in the constructor over virtual properties or extra OnPaint parameters. They are fixed per control type, and fields keep the paint code simple. The header's constructor sets the gap to 8 and the margin to 3, and its OnPaint calls base first and then draws the lines. Its own image field, Image property, OnTextChanged override, the SetStyle call, and the unused System import can all go. That assumes NoteControl's constructor sets the same styles and handles Image and text invalidation; I still need to confirm that. A test should check that the header still lays out text starting at image width plus 8 and ending 3 pixels above the bottom edge, and that NoteControl's layout is unchanged.